The test host client breaks in three situations. A request path without a leading slash, such as "cookie", fails even though it should go to the server address unchanged. Setting Cookies to null is meant to turn cookies off, but requests then throw instead of simply sending and storing none. And when the server sets two cookies with the same name on different paths, reading the response throws. Tests need to use relative paths, run without cookies, and cope with same-named cookies, keeping the value from the longer path.

When the base address is worked out, the condition is `path.StartsWith("/") || Uri.TryCreate(path, UriKind.Absolute, out baseAddress)`. For a rooted path the TryCreate call is skipped, so baseAddress keeps the server address. For an absolute URL, TryCreate replaces it with that URL. But for a relative path like "cookie", TryCreate is still called, fails, and writes null into baseAddress through the out parameter. The block is skipped, yet the server address is already lost. The comment promises that this case uses the server address unchanged, and the code does not do that.

The fix is to stop passing baseAddress as the out target. I'll declare a separate `absoluteUri` that starts as null, give it to TryCreate, and build the host from `absoluteUri ?? baseAddress`. A rooted path never touches absoluteUri, so it falls back to the server address. An absolute URL fills absoluteUri. A failed parse leaves baseAddress alone. I prefer this to reordering the condition or calling TryCreate twice, because it keeps the one-pass form and only changes where the parse result goes.

Null Cookies is a documented switch: the existing comment says setting it to null turns off both sending cookies and storing them in UpdateCookies. In practice UpdateCookies reaches into Cookies whenever there is a Set-Cookie header, and both places that build response objects call `Cookies.GetCookies(...)` directly. So any request made with cookies off throws. UpdateCookies should only do its work when Cookies is not null. In the two response builders, I'll make the GetCookies call null-conditional so that response.Cookies stays null. The session cookie check also needs to treat that null as "no session cookie", so SessionCookie stays null too. A null dictionary, rather than an empty one, tells callers that cookies are off rather than simply absent.

The duplicate-name crash comes from `ToDictionary(c => c.Name, ...)`. GetCookies returns every cookie that matches the final request URI, and two cookies with one name on different paths both match. The code already warns that ToDictionary throws in this case. I'll group by name and take the first entry in each group. The container probably lists the cookie with the longer, more specific path first, which matches how a browser orders them. That should be pinned down by a test rather than assumed. The same change has to go into both the typed and the untyped response builders, since they share this code.

Tests should cover each fix. First, after a rooted request, both a relative "cookie" and an absolute localhost URL should return the stored cookie. Second, with Cookies set to null, a JSON get and a plain get should still succeed, with null Cookies and a null SessionCookie. Third, a "/dup" endpoint that sets "a" on two paths should report the longer path's value, "sub", through both Get and Get<T>.